The double-side clip angle joint gives wrong results in several places. The weld check on the secondary side takes the web thickness and ultimate strength from the main beam instead of the secondary beam on the side being checked. Weld presizing passes 45 radians to the cosine where 45 degrees is meant. The secondary beam end distance is computed from the leg lengths on the main beam. Trial bolt checks ignore the configured thread condition and bolt standard. A stored bolt check method gets reset to zero when none is saved. All of this skews design and reporting and needs to be fixed.

Right now the secondary-side weld check fills ThicknessArray[1] from m_joint.InputObjects[0], which is the main beam, and FuArray[1] from m_MainBeamMaterial. On the secondary side the weld runs between the angle and the secondary beam web. So the second element must be the web of the secondary beam on the current side. The method already has nSide, and the angle entry above it already switches between angle 1 and angle 2. I'll index InputObjects with nSide and pick m_SecBeam1Material or m_SecBeam2Material the same way. That assumes InputObjects[1] and [2] are the two secondary beams, which the nSide == 1 / else split elsewhere suggests. I still want to confirm it where the joint inputs are assembled.

The presizing formula calls System.Math.Cos(45). That function takes radians, so the result is cos of 45 radians, about 0.525 instead of about 0.707. Every starting throat is therefore oversized by roughly a third, in both the LRFD and ASD branches. Passing PI/4 fixes both. I could put in 0.707 as a constant, but keeping the Cos call shows plainly that it is the 45-degree effective throat. The final weld check may compute this separately, so I'll look there too in case it has the same mistake.

In the end-distance block for the secondary beam, dSecBeamEndDist starts from m_dfLegLengthOnMain1 or m_dfLegLengthOnMain2. But the bolts counted by nNoBoltsHoriz and dHorizSpacing sit on the secondary leg. The end distance has to start from the leg length on the secondary beam, so I'll swap in m_dfLegLengthOnSec1 and m_dfLegLengthOnSec2. When the two legs are equal the result does not change, which is probably how this went unnoticed. Unequal leg angles will now come out right.

In the trial bolt loop, BoltStrengthCheck is set up with UsedForChecking = false. ThreadCondition and BoltStandard are never set. So the trial sizing runs on whatever defaults the class has, while the final check in CheckJoint presumably uses the real values. Trial and final can then disagree, for example threads excluded from the shear plane in one and included in the other. I'll assign m_BoltThreadCondition and sBoltStandard before the checks run. I want both variables to be filled in before this loop, and I'll check that.

When the module data is loaded, m_nBoltCheckMethod is read with a fixed default of 0. That throws away any value the field already had, such as one set in the constructor or from defaults. I'll pass m_nBoltCheckMethod itself as the default so a missing key keeps the current value. The other reads near it use their own defaults and stay as they are.

For tests I'd build a joint whose two secondary beams have different web thicknesses and steel grades. The weld report for each side should show that side's values, not the main beam's. A presizing case with known shear and length should give the expected throat using cos 45° ≈ 0.7071. An angle with unequal legs should give an end distance based on the secondary leg. A trial bolt check with threads included should match the final check's capacity. And a joint with no stored BoltCheckMethod should keep its default instead of turning into 0.